When an update step throws an unexpected exception, it escapes the updater. Nothing is logged, no rollback happens, and listeners never hear that the update ended. Such a failure should be logged, rolled back and reported to listeners as a canceled update, so the application is not left half-updated.

The update routine fires a progress event and then runs the steps in sequence, starting with CheckRunningProcesses. Each step returns an UpdateStepResult. When a step's ErrorType is not NoError, the code calls Rollback. At the end it fires FireUpdateCanceled if the result is Canceled, and otherwise takes the other branch. That flow only covers failures reported through result objects. If a step throws, for example an IO error while copying files, the exception leaves the method. Rollback is skipped and neither end event fires, so a UI waiting on those events probably hangs.

I'll wrap the whole step sequence in a try/catch. In the catch I log through LOGGER, set result to a Canceled UpdateStepResult with a null second argument, and attempt Rollback. Rollback runs in its own try/catch so that an exception there is logged and does not hide the original failure or skip the event. I reuse Canceled rather than add a new error type, so existing listeners need no changes. A test should make a step throw and check that Rollback is attempted and UpdateCanceled fires. A second test should make Rollback throw too and check that the event still fires.